The test files carry `using` directives they no longer need, such as `System`, `ILRuntimeMVCS` and some collection namespaces. Their class summaries have grown long and describe how the screens are opened rather than what is tested. A few comments and assertions just restate the next line. The suite should be tidied so that each file reads cleanly and its summary says in one line what it covers. Test behaviour must not change.

In ItemTablesTests the file imports `System` and `ILRuntimeMVCS`, and this class probably no longer uses either. The class summary is a paragraph that lists the refining tab, the popup, the pill kind 300 and the equipment slots. The test body also has a comment that restates the click and the popup check right below it. I'll drop the two imports, cut the summary to one line naming the rows the refining tabs, the pill screen and the equipment slots ask for, and remove that comment. `System.Linq` stays because the test uses `Select` and `First`. `Xiuxian.Zhangmen.Road` and the rest stay too.

The same sweep goes through the other test files. It trims unused imports and shortens summaries. In WorldScreensTests it also removes `Assert.NotNull` after `GameRun.Started`, which probably already fails when nothing opens; I still need to confirm that before removing it. Before deleting any `using`, I have to check that nothing in the file still needs it, including extension methods like `Select`. A missing one only shows up at compile time. No new test is needed. The existing facts must build and pass unchanged, because that is what confirms the cleanup kept behaviour intact.